Our scene tests only cover sitting down at a table and leaving it. The actual game loop is untested: fish appearing and swimming their paths, firing and paying for shots, bullets hitting fish, kills paying out, and group and chain fish. Two of these are broken today. A group spawn has no member paths, and the special handling for a new fish is chosen by the wrong field, so group and chain markers come out wrong. I want tests that drive this whole loop through the server messages a real client gets, with the two bugs fixed so the tests pass.

The existing scene test checks the seat layout, the camera flip, the muzzle and quitting, all through `Msg` against one shared scene that `Enter` builds once and then reuses. Everything else a player does is unchecked. Reading `fishManager`, I can see why group and chain fish would misbehave. When it spawns a fish it calls `doSpecialHandle(newFish, -1, fishInfo.fishId)`, so the decision about group or chain decoration is keyed on the fish species and not on the spawn type. `GroupPathConfig.table` is also documented as starting empty, so a group of size 3 has no sub-path or start step for any member. I fix both at the source: the call passes `fishInfo.type`, and the table gets entries for group sizes 1 to 5, each giving a sub-path and a staggered start step. I don't want to special-case these in the tests.

The tests need a small vocabulary, so the scene helper gets accessors for the fish and bullet managers, the pools, a click helper, a spawn helper that sends `OutFishRs`, and `ClearFish`, which kills everything through `setFishDead` so each test starts with an empty sea. Because the scene is shared, state leaks between tests. That is why the old assertion of a literal "100000" coin label has to compare against `Info.UserSelf.CoinCount` instead: other tests now spend and win coins. The low-coin test also restores the original balance when it finishes. Two setup details probably also matter. Fish and bullet assets likely need the resource manager, so `Enter` creates a `Main` if none is registered. The UI root is moved far below the play area, most likely so its colliders and geometry stay out of the world where bullets and fish live.

These are the behaviours I want the tests to pin down. A single fish moves noticeably within 30 frames, and after a few hundred more it has left `fishTable` and been deactivated through the path-end message. A group of three gets three ids with the `similar` marker off, and the last member is still paused two frames in because of its later start step. A TSLH chain spawns three linked fish with the `chain` marker on, and each carries the first id as `GroupId`.

For firing, a click with enough coins deducts the bet of 100 at once and sends `ShootFishRq` with that `paoVal`. The bullet then stays inside ±90 on x and ±60 on z for 90 frames, which shows that it bounces off the edges and does not escape. The later `ShootFishRs` echoing the same gold must not charge the bet a second time. With only 50 coins a click fires nothing, leaves the balance alone and opens the VIP purchase panel, which I close again.

For hits, I place a bullet straight over a swimming fish. After one frame there should be a `HitFishRq` naming that fish and the bullet's `paodanId`, the bullet should be inactive, and one more net effect should be in the particle pool.

For kills, a `DeadFishRs` for our seat sets the balance, removes the fish and spawns `coinNum[fishId] + 1` animations: the flying coins plus, probably, the bingo. The bingo label should show the gained amount. After 150 frames the animation pool should be empty and the seat label should show the new gold. A chain kill at another seat should remove all three chain members, leave the unrelated fish alone and produce three times the per-fish animation count. It ends by running frames so the next test starts clean.